The live-trend test (J7: observe, save, disconnect, open) does not behave like the real frame. There, the DTM's asynchronous jobs run on the frame window's thread. In the test they run on pool threads, so results arrive out of step with what the test drives. I want tests to be able to run those jobs on the test thread while it pumps messages, and to restore the normal pooled behaviour afterwards. The DTM's job context is shared across the process, so tests must not run in parallel.

Today the test container only returns answers, records opened functions and starts DTMs. It has no say over where the DTM's clsAsyncJob work runs, so those jobs land on the thread pool. The frame instead runs them on its window thread. A test that observes a live trend and then saves, disconnects and opens races the pool. It cannot pump jobs deterministically the way a UI thread would. I add a static JobsOnThisThread on the test container that returns an IDisposable. It is a SynchronizationContext that owns a hidden Control, forces its handle to be created on the constructing thread, and registers itself through clsAsyncJob.SetContext. Post then BeginInvokes onto that control, so the work runs when the test calls Application.DoEvents. Dispose sets the context back to null, which puts jobs back on the pool.

Because SetContext is process-wide, parallel tests would trample each other. So I disable xUnit test parallelization at the assembly level. J7 wraps its body in a using block. A test should pin down that the jobs only complete while the test pumps messages, and that after dispose other tests still see pooled jobs.